During image export in the Altitude plug-in, the thumbnail handed to the job status object becomes unusable afterwards and can fail when shown or saved later. The thumbnail must stay valid and readable for as long as the status object keeps it.

Right now the code pulls JPG bytes from mAltitudeImporter.GetThumbFromLTVAndReturnJPG, wraps them in a MemoryStream, and builds a Bitmap straight from that stream. It then puts the Bitmap on ImageExportJobStatusObject.Thumb and closes the stream. GDI+ needs a Bitmap built from a stream to keep that stream open for the image's whole life. With the stream closed, any later access to Thumb (drawing, saving, cloning) can throw a generic GDI+ error or fail in other ways.

I keep the existing stream handling and the Close call. I decode into a temporary Bitmap inside a using block and copy it into a new Bitmap with the copy constructor. That gives the status object an image that owns its own pixel data and no longer depends on the stream, and the temporary Bitmap is disposed right away. Simply not closing the stream would also work, but it keeps a hidden dependency alive and leaks the stream. One thing to check: the copy probably becomes a 32bpp ARGB image, which is fine for a 192×108 thumbnail. A test should save or draw Thumb after the stream is closed and confirm that no exception is raised.